The FtpFilePermissions enum promises a named member for every mode bit, but the library only means to pass on the mode number the server reports. Its public surface should shrink to just None, and its documentation should say the value is the server's number, such as 0644.

Today FtpFilePermissions is a [Flags] enum with a named member for each Unix mode bit. These run from OthersExecute = 1 up through the group and owner bits to Sticky, SetGroupId and SetUserId = 2048. Its summary only calls it "the mode bits". Those names are public contract the library does not mean to keep. Other changes nearby trim surface the same way, such as the parameterless Scp constructor and an OpenChannel that becomes private. So I keep the type and its [Flags] attribute, leave only None = 0, and make the summary say the value is the number the server gives. Callers can still cast an integer mode to the enum and back.

Before dropping the members, I still need to search the project for any use of them. Permission formatting, listing parsing or tests may build values from OwnerRead and similar names, and those would need to use the raw number instead. The doc's "like 0644" is only an example of the server's form. I won't add octal parsing here. A test should pin down, by reflection, that the enum has the single member None with value 0 and still carries [Flags]. It should also check that a server mode cast to FtpFilePermissions round-trips to the same integer.